Pressing a sensor key such as "2" while the per-node graph quads are still being built can break the scene. The refresh walks the quad collection while the first pass is still adding to it, which can throw an InvalidOperationException. Late images from an older refresh can also overwrite newer ones. A key pressed mid-build should refresh cleanly and still leave every node's quad in place.

Today the first pass in IndividualGraph fetches each node's image and adds a quad to graphList one at a time, yielding between fetches. A sensor key starts changeSensor, which enumerates graphList directly. If the first pass adds the second quad while that enumeration is paused on a fetch, the dictionary changes under the foreach and it throws. I plan to have changeSensor iterate a snapshot copy of graphList, so it refreshes the quads that exist when it begins. A quad added later was fetched with the current URL pieces anyway. Taking a snapshot is simpler and cheaper than locking out keys until the build finishes. Each key handler also starts a fresh changeSensor without stopping the previous one, so two refreshes can race and the older one's images can land last. I will stop the running changeGraphs coroutine before starting a new one. The first pass also sets up to false, which a key could then contradict for quads added later. I will drop that reset and have new quads honour up when they are placed.

In the test, I will move the Quads helper to class level so both tests can use it. The new test builds the wetland scene and waits for the third probe to be logged. It then steps frames slowly, sending "2" while the second quad is still pending. It should pin down that two quads end up present and that no InvalidOperationException appears in the log.